The event handler names in SRStimePage no longer say what they do. The speed slider's drag handler has a generic name, and the button that speaks a test announcement is still called "connect". The names should match the controls they serve, so the page code reads clearly and the handlers are not mixed up.

In SRStimePage, OnSliderDragCompleted only updates Speed.Text from _speechSpeed once a drag ends. The generic name hides that it belongs to the speech-speed slider. OnConnectClicked builds the "015" announcement and speaks it as a test pattern. Nothing about it connects, so the name probably dates from an earlier use of that button. I am renaming them to OnSpeedSliderDragCompleted and OnTestClicked and leaving the bodies alone.

These handlers are probably wired from the page's XAML by name. The DragCompleted and Clicked attributes there have to be updated in the same step, or the XAML compilation fails. I also need to look for any code-behind subscriptions that use the old names. In the main page I am tidying the local variables that were all called plotPage even when they held a DataPage, MapPage or SRStimePage. There is no behaviour to test here: the app should build, the slider should still refresh the speed label, and the test button should still speak.